The terminal lookup endpoint now returns different field names, so the terminal, customer and bank IDs are no longer read correctly. The same response also carries the terminal's background, frames folder and customer logo. The app should pick these up so each terminal shows its own branding.

Today APIHandler takes the first bracketed JSON object out of the MAC terminal response and parses it with JsonUtility into MacTerminalResponse. It then reads Id, Id_Consorsio and id_Banca into terminalId, customerId and bankId. JsonUtility matches fields by exact name. If the response now uses IdTerminal, id_cliente and id_banca, those old fields are never filled and stay at their defaults without any error. So MacTerminalResponse has to be rewritten with the new field names, including the exact casing, plus Background and Frames. I also need to check its field types against the JSON.

Rather than pass the new values around, I set the static fields SetBackground.background and StageTitles.framesFolder, and SetLogo.logoName becomes id_cliente plus ".png". Those classes probably need these statics added, and they should read them after this request finishes. A test should feed a sample response and confirm all six values are set, including the logo file name.